Several problems show up when a user registers for more than one meeting product. Badge details saved for one product or sub-product also appear on the next one. At order entry, every product gets the sub-products of the first product instead of its own. Loading credit card types never reports a failure, because the error message from the lookup is lost, so callers go on with bad data. Calendar events also show wrong start and end times, because the meeting times are not read as the server's local time before UTC conversion. Each product, its badges and its event times should be handled correctly.

When badges are saved for a user's MTG products, one `badgeinfo` list is filled from `Product.Badges` inside the loop over products, and again inside the loop over each product's `SubProducts`. Nothing empties that list between passes. So the second product's save carries the first product's badges as well, and each sub-product adds another copy on top. The simplest fix is to clear `badgeinfo` at the start of each product pass and at the start of each sub-product pass. That keeps the list where it is declared and keeps how it is passed on. Making a new list each time would also work, but I would first have to check that nothing after the loops still reads the shared list. Clearing it is the smaller change.

`GetCCTypes` passes a local `exception` string by ref to `AppProvider.APIGetValidReceiptsForECommerceBatch`, but then checks `ErrorMessage`, which that call never sets. The early `return null` therefore never runs on a provider error, and the caller never sees the message. I will drop the local variable and pass `ErrorMessage` straight through. Then the existing check works and the caller's ref parameter holds the text. One side effect: if a caller passes in a non-empty `ErrorMessage`, the method now depends on the provider to reset it. That needs a look at the call sites.

In both order-entry paths, the sub-product list is built from `users[user_ctr1].Products[0].SubProducts` even though the code around it walks products with `Prod_Ctr`. As a result, every product in a multi-product order gets the first product's sub-products. The badge filtering noted in the second path's comment is also applied to the wrong sub-products. Indexing by `Prod_Ctr` in both places fixes this. A single-product order behaves the same as before, because `Prod_Ctr` is then 0.

For the calendar event, `TimeZoneHelper.GetUTCDateTime` is called with an empty second argument, and what that argument means is unclear. The meeting begin and end dates are kept in the server's local time zone, so I will use the single-argument form, which treats its input that way. I still need to confirm that overload exists in `TimeZoneHelper` and converts from server local time. Tests should cover these cases: two products with different badges save only their own badges; a two-product order attaches each product's own sub-products; a provider error makes `GetCCTypes` return null with the message set; and an event's UTC start time equals the local meeting time converted by the server's UTC offset.